Saving an IT code does not pass the group and subgroup selected on the form to the database, so those choices are lost. Separately, the approved general taxes list fails on the MySQL backend because its ApplicableFrom date formatting is SQL Server syntax. IT codes should save their group and subgroup, and the general tax list should load with ApplicableFrom shown as a hyphenated day-month-year string.

The IT code add/update routine builds a stored procedure call with parameters for nature group, role and CheckUpdationType, plus the @Addupdateitstatus output. It never sends itcode.GroupId or itcode.SubGroupId, so I add @Groupid as a string and @SubgroupId as an Int32 to match those model properties. The procedure probably already expects these inputs, but I still need to check that its parameter names and types match. The success check on "Submitted" stays as it is. A test should confirm that a saved IT code keeps its group and subgroup.

The general taxes query formats ApplicableFrom with CONVERT(VARCHAR, …, 106). That is SQL Server only and fails on MySQL. I replace it with DATE_FORMAT using '%d %b %Y' and keep the REPLACE of spaces with hyphens, so the string keeps the same day-month-year shape as before. The same swap is being made in the GST queries, so the outputs stay consistent. A test should check the output format, and also what happens when ApplicableFrom is null.